The application has no owner window that launches the main CAN window and comes back when it is closed. Closing the main window should return the user to a small launcher from which it can be reopened, and closing the launcher should really exit the application.

The file currently ends with the delegate declarations, including StartBackgroundWorkerEventHandler and StopBackgroundWorkerEventHandler, and holds no window that owns frm1. I add a second CANLink_Jaldetia namespace block with frmMDI, an XtraForm. On Shown, and from an open button, it fetches the singleton via frm1.Instance(), sets itself as Owner, hides itself, then shows and activates frm1. I reuse the singleton rather than constructing a new frm1 each time, so the same window and its state come back on every open. Making frm1 an MDI child is the obvious alternative, but it would change how that window behaves.

Per the comment I am writing, frm1 only hides itself on a user close until myCurrents.ForceApplicationExit is set. So in FormClosing I set that flag, otherwise the hidden frm1 keeps the process alive. Whether frm1 actually shows its owner again when the user hides it, and whether the designer wires the Shown, Click and FormClosing handlers, still needs a look. Program.Main probably has to run frmMDI. A test should pin down that closing frm1 brings frmMDI back, that reopening returns the same instance, and that closing frmMDI ends the process.